The scanner classes are full of redundant local variable handling. Variables are declared with a placeholder value and then overwritten on the next line. A throwaway variable is assigned only to be copied elsewhere, and a status value is computed and never used. This noise makes the code harder to read and trips analyzer warnings. It should be cleaned up without changing behaviour.

Several spots in this scanner class follow a pattern where a dead initializer is overwritten straight away. The add loop declares `byte[] b = null` and only later assigns `HelperFunc.SerializeToBinary(bfp)`. The remove path sets `int result = -1` and then immediately replaces it with `RemoveTemplateFromReader(filesToRemove)`. When `AppConfig.RemoveUsersSigmaBatch == 0`, the batch-removal path builds a `NewStatusSet x` just to assign it to `sSet`. Near the end, `resultAdd` takes `sSet.GetGlobalStatus()` and is never read, because the log line calls `GetGlobalStatus()` again itself. I plan to fold each declaration into its first real assignment, assign `sSet` directly, and drop `resultAdd` entirely.

The placeholder values are never observed: `b` is assigned before its null check, and `result` is assigned before `result == 1` is tested. So none of these edits change control flow. Dropping `resultAdd` removes one `GetGlobalStatus()` call. That matters only if the call has side effects, which I should quickly confirm. The same tidy-up belongs in the sibling scanner classes, which have the same dead initializers, a redundant cast, and a stray double semicolon. Existing tests for template add and remove, and for the batch-removal setting, should pass unchanged. No new test is needed beyond checking that the results and log output stay identical.